When more than one Android USB device is plugged in, the client follows none of them, yet the window gives no sign of it and may keep showing a device as connected. The window should react to that situation and present it as a lost device, with the device manager's message, so the user knows to unplug the extra devices.

The window already subscribes to AndroidDevice.OnDeviceInstall and OnDeviceDownload before calling AndroidDevice.Start with its Win32 handle. Each handler marshals onto the UI thread through Dispatcher.Invoke and a "2" twin. The device side now raises a found/not-found event, which probably fires when several Android devices are attached and none is picked. Nothing in the window listens for it, so the user sees nothing.

I'll subscribe to the new DeviceFoundEvent next to the others, before Start, so an early notice is not missed. The handler follows the same Dispatcher.Invoke pattern into a UI-thread twin. Instead of building new UI, I'll reuse notifyManager_OnDeviceNotify2 with EDeviceComeType.Remove and pass the message through, so the display is exactly what a lost device shows. Only found == false acts; found == true does nothing for now, and that is probably fine, but whether the normal arrival path still clears the state needs a check. A test should plug in two devices and expect the removed state with the message, then one device and expect the normal arrival.